The main form's code and a few service and message types are full of misspelled names, such as the cache info properties "CpuCacheL1Instaruction", "RebuildRegistyCache", "_cpuGraphtWidth" and "performaceCharts". They also carry leftover clutter: redundant casts and conversions, a duplicated null check, a stray double semicolon, and long fully qualified type names. This makes the code harder to read, search and maintain. I want these names spelled correctly and the noise removed everywhere they are used, with no change to what the application shows or does.

The form code works, but it reads badly. The cache panel copies values from GetCpuCacheInfoViewResponse through properties named CpuCacheL1Instaruction and CpuCacheL1InstaructionWays. The counter-rebuild fallback calls _systemService.RebuildRegistyCache and gets back a RebuildRegistyCacheResponse. The graph sizing code stores its result in _cpuGraphtWidth, and its local is called cpuCharHeight. The sampling loop looks up performaceCharts. Nothing fails because of this, since every misspelling is consistent with its declaration. But grepping for "Instruction" or "Registry" misses these spots, and new code tends to copy the bad spellings.

The renames cross type boundaries, so I need to do them all together. The message class's two properties change, and so does every place in the cpu service that fills them: the "n/a" fallback and the two CPUID-based paths. RebuildRegistyCacheResponse and the service method get the corrected name. The field _cpuGraphtWidth is declared in another part of the partial form class and is compared in the custom-size settings check, so it has to change there too. InitializeCpuGrahpColorScheme is called from two places. In the same spirit, SetActiveSchemeG, CpuVendor.AMD and the bare AMD family hex literals in the sensor switch become SetActiveScheme, CpuVendor.Amd and named AmdCpuFamily values. Whatever else references those members needs a look before I call this finished.

Alongside the renames I am removing code that does nothing. Calling ToArray on busClockArray[1] before Take(2) is unneeded because a string already enumerates its chars. Application.ExecutablePath and sensor.Name are already strings, so their ToString calls go. The update banner checks Details.ApplicationVersion for null twice in a row, so one check is removed and the body moves up a level. The command-line check tests Length > 0 and then Length == 2, and the second test implies the first. The double-cast in Math.Ceiling is redundant because dividing by 2d already promotes the int, the parentheses around rows in the width division are pointless, and so is the cast of performanceCounter back to Control. The instance name $"0,{"0"}" becomes the literal "0,0". I also add using directives for the service message namespace and CpuCoreParking3.Controls, so IsUpdateAvailableResponse, ChartControl and ScaleMode no longer need full qualification.

The edge cases sit in the simplifications. Each one must keep behavior exactly the same. Take(2) on the string gives the same chars as before. Math.Ceiling on int divided by 2d or 3d gives the same row count. The inner Invoke calls in the sampling loop still capture coreIndex and performanceCharts synchronously, so the comment about blocking Invoke still holds. The shortened names are the risk: now that CpuCoreParking3.Controls is imported next to System.Windows.Forms, I have to confirm that ScaleMode and ChartControl still resolve to the intended types and not to something ambiguous. The compiler will tell me, but I want to read the result.

I am choosing correct renames over compatibility shims such as obsolete forwarding properties. These types are internal to the solution, so keeping two spellings would just preserve the noise. I am also leaving logic alone on purpose, like the parking-status comparison and the size thresholds. Those deserve their own change, and mixing them in would make this one hard to review as behavior-neutral.

For verification, a build across the solution catches any missed rename. Beyond that, the cache panel should still show L1 instruction size and ways on both the Intel and AMD paths. The "n/a" fallback should still fill every label. When the performance counter probe fails, the rebuild path should still run and log its success status. A custom graph size should still trigger InvalidateCpuGraphControls only when the stored width or height differs. Launching with the startup argument should still be recognized, since that is the condition I simplified.